The folder watcher's transcode workflow step no longer builds. It still refers to the watcher, its nested encoder, the file item and the language provider by their old Mts-prefixed names. Those types have been renamed across the engine, and the Engine.Database namespace import is no longer wanted in the workflow files. The transcode step needs to compile against the current types again without any change in behaviour. Encoder naming, queueing and the encoder loop should stay exactly as they are, so that folder watchers configured to transcode keep working after the rename.

MtsTranscodeWork derives from MtsFolderWatcherWorkItem. Its constructor builds a small queue of file items with capacity 6. It then builds one encoder per wtc.Settings.Transcode.MaxEncoders and names each one General.Name plus "Encoder" plus its index. processItem puts items on that queue under a lock. A background thread loops forever, taking an item, sleeping a second when nothing is ready, and searching m_Encoders for an encoder to hand it to. Every one of those places spells out the type names: MtsFolderWatcher, MtsFolderWatcher.MtsFolderWatcherEncoder, MtsFileItem and IMtsLanguageProvider.

Those types are now ObmenoFolderWatcher, ObmenoFolderWatcher.ObmenoFolderWatcherEncoder, ObmenoFileItem and IObmenoLanguageProvider. The base class MtsFolderWatcherWorkItem is being moved over at the same time. Its constructor takes ObmenoFolderWatcher and IObmenoLanguageProvider, m_Language is typed IObmenoLanguageProvider, and the abstract processItem takes ObmenoFileItem. Because of that, this override has to match the new signature or it stops overriding anything. The using for Engine.Database is also being dropped from the sibling workflow files. Here it probably only served IReportRepository, so I'll drop it here too, but I still need to confirm that IReportRepository resolves through a namespace that remains imported.

I'm keeping this to a pure type rename. I could also tidy the thread loop or the oddly sized queue while I'm here, but mixing behaviour changes into a rename makes any regression hard to trace. So the queue capacity, the encoder name format, the Thread.Sleep(1000) back-off and the ThreadAbortException handling all stay as they are. The base class, work item result and place types keep their Mts names (MtsWorkItemResult, MtsWorkItemPlace, MtsFolderWatcherWorkItem), because they are not among the types being renamed now.

The encoder constructor still receives the name, the watcher, m_Language, m_Reports and the IIngestManager from ServiceLocator. That order needs checking against the renamed nested encoder type, since a changed parameter list would only show up at compile time. The WorkItemStartHandler and WorkItemFinishtHandler delegates are being removed from the base class file. They are probably redeclared elsewhere with the new item type, and I should check that ItemStarted and ItemFinished still resolve. The other workflow steps (the successful end step, the source file actions step and the rest) take the same rename, or the workflow assembly still won't build.

For tests, constructing MtsTranscodeWork with a watcher whose MaxEncoders is N should yield N encoders named General.Name + "Encoder" + index, starting at 0. So a watcher named "W1" with two encoders gives W1Encoder0 and W1Encoder1. Passing an ObmenoFileItem through Work should reach processItem and enqueue it. A test should also confirm that cancelling and disposing still stop the transcoder thread, so it is clear the rename changed nothing beyond the types.